When insert and update SQL statements are generated, the exclude tag the caller passes in is ignored. The properties are filtered by a leftover field value instead, so columns can be wrongly included or dropped. Both statements should exclude columns based on the tag passed to that call.

Right now `CreateInsert` takes an `excludeTag` parameter but never stores it. The update builder says outright that it uses `_excludeTag` and ignores its own `excludeTag` argument. So any exclusion done through `_excludeTag` during these builds uses whatever value was set earlier, or none at all. The output then depends on which call ran before, not on what the caller asked for. The comment notes that `CreateSelect` works differently, and presumably it uses the argument directly.

The exclusion logic in both builders, and probably in shared helpers, goes through `_excludeTag`. Rewriting all of that to thread the parameter through would be a bigger change. The simpler fix is to assign `_excludeTag = excludeTag` at the start of each builder, before the property loop, and to update the update builder's comment to match. A null tag is probably passed straight through; whether a null tag means "exclude nothing" is for the helpers to decide, and I still need to check that. The field now holds state across calls, so concurrent use of one analyzer instance would race, and that may need a look. A test should build an insert and an update with different tags on the same instance, one after the other, and assert that each statement excludes exactly its own tagged properties.